The research-results view in the history part of the client builds its own HTML for a diagnostics result: a heading, a table of parameters or analysis rows, then the decision and description. The appointment form already renders the same kind of block with its own method. Keeping two hand-written copies means they can drift apart, so the same research may look different depending on where it is opened, and every fix has to be made twice. The history view should show a research result exactly as the appointment form does, from a single source of rendering.

Right now the view's private GetResultInformation writes a bold "Результаты исследования:" heading and a line break. If the result has parameters, it sorts them by research parameter name and emits a table. Each row has the name, then either the text value or the decimal value formatted with the parameter's Parts digits, then the unit in italics or a non-breaking space. If there are no parameters but an analysis link with an analysis exists, it sorts the analysis root children by name and emits a row for each child whose result string is non-empty. After either table it appends the decision and the description. The decision goes first, joined to the description by a period.

The appointment form has a private GetResultInformation that starts the same way, with a StringBuilder and the same heading. The view's comment already describes its output as matching how the other history views show a diagnostics result. So this is a copy, and the cause of the problem is duplication: nothing forces the two to stay in step. I mean to have one implementation and to keep the appointment form's, since that is the one users already treat as the reference. I won't lift the logic into a new helper class. Making the existing method on AppointmentFormNew internal static is the smallest move that gives the view access. The view's method then just returns AppointmentFormNew.GetResultInformation(result), which keeps its call sites untouched.

Making that method static needs care. It must not touch any instance members of the form. In particular, the HtmlText helper it calls in that file has to be static as well, or this won't compile. I still need to check that helper and anything else the method body reaches. If the view's own HtmlText has no other callers afterwards, it becomes dead and can probably go, but I'll check for other uses first.

The behaviour worth preserving is the in-place sorting. Both the parameter list and the analysis root children get sorted by name as a side effect on the result object. If the appointment form's version behaves differently there, for example by not sorting or by sorting on another path, the view's order will change. That may be intended, but I should look. The same goes for the small formatting details: the F-format digits from Parts, the period between decision and description, and the row skipped when an analysis child has an empty result string. Whatever the form does now is what the view will do.

There are edge cases to keep in mind. A parameter with neither a text value nor a decimal value produces a row with only two cells in the code the view has now. A result with no parameters and no analysis prints just the heading plus any decision or description. A missing unit falls back to a blank cell. None of these should throw in the shared version either, but I'll confirm it guards the analysis link and the analysis for null the same way.

A test should render one result through both the view and the appointment form and assert the HTML is identical. It should cover a result with parameters (text value, decimal value, with and without a unit), a result with only an analysis including a child with an empty result string, and the four combinations of decision and description being present or empty.